In ElementLocation, the trigger handler keeps the stripped parent name in a local called `name`, which hides the component's own inherited `name`. That makes the column/row/grid checks easy to misread as tests on this object's name. Rename it so the code reads unambiguously, with no change in behaviour.

The handler takes the name of `col.transform.parent`, strips its digits with Regex.Replace, and compares the result to "C", "R" and "Grid". Those comparisons set `column` or `row` from the trigger's own name, or set `inGridTrue`. The result sits in a local named `name`. Since this is a MonoBehaviour, that local hides the inherited `name` member. The compiler accepts it, but a reader can easily think the checks look at this object's name rather than the collider parent's name. It also invites a later edit that means `this.name` and silently gets the local.

I'll call it `parentName`, which says what it holds. I don't want to qualify uses with `this.name` elsewhere or inline the Regex call three times. Only the declaration and its three comparisons change. The comparison strings and the Convert.ToInt32 calls on `col.gameObject.name` stay as they are, so behaviour is unchanged. A test would only need to confirm that parents named "C3", "R" and "Grid" still set `column`, `row` and `inGridTrue` as before.